The connection-type drop-down on the open-site control does not follow what the code asks of it. When `SiteInfo` is assigned, the list does not reliably show "Object Model Connection" or "SharePoint Web Services Connection" to match `IsClientConnection`. Choosing an entry also does not reliably lock or unlock the custom-credentials option. The list should always show the right connection, and the credentials radio buttons should follow it, whether the choice comes from code or from the user. The tests should check this through the list's real selection.

Today the control sets and reads the drop-down through `SelectedText`, both in the `SiteInfo` setter and in the handler that reacts to a new choice. On a `RadDropDownList`, `SelectedText` probably means the highlighted part of the editor text, not the chosen item. So assigning it does not move the selection, and comparing it to an item's label does not tell which item is chosen. That would explain why the list can keep showing the old connection and why `_customCredentialsRadioButton.Enabled` does not always follow it. The tests make the same mistake: they set and assert `SelectedText`, so they check the editor text rather than the selection.

I will drive the real selection instead. Where the control sets a choice, it will set `SelectedIndex` to `FindStringExact` of the label. Where it reacts, it will compare `SelectedIndex` with `FindStringExact` of each label. Setting `Text` would be the other obvious route, but it probably only changes the editor content, and it may never raise the selection change that the credentials logic depends on. One edge case: `FindStringExact` probably returns -1 when no item matches, and that would equal an empty selection. This is fine only while both labels stay in the list exactly as spelled, so the item labels still need a look.

In the tests, I will make the selection through one small helper that uses the index, and I will read the displayed value through `Text`. The tests should pin down three things. A web-services `SiteInfo` shows that label and leaves custom credentials checked and enabled. A later `SiteInfo` with `IsClientConnection = false` switches the list to "Object Model Connection" and disables the custom option. Picking the object-model entry forces current-user credentials.